When cards are issued in a batch, the patient record created for each card does not carry that card's number. As a result, looking a patient up by the physical card number fails for batch-issued cards, while cards issued one at a time can be found. Batch-issued patients should be findable by their card number, and a regression test should cover this.

In the batch insert path of the card club business rules, each card authorization row is turned into a new T_PATIENT_INFO row. DIAGNOSEID, PATIENTNAME, SEX and AGE are copied across, but CARDID is filled from the row's ACCOUNT_ID rather than its CARDID. In a batch every row can carry the same ACCOUNT_ID (the test uses "0"), so the stored card number matches the account and not the card. That is why PatientInfoFacade.FindByCardID returns nothing for the real card number. The fix is to copy dr["CARDID"] into the patient's CARDID. Remapping the lookup to go through ACCOUNT_ID would be wrong, because the account is not unique per card.

The test issues one card through insertEntity_Batch. It sets CARDSECTION_FROM and CARDSECTION_TO to the same card id and uses an account id that differs from it. It then asserts that FindByCardID returns exactly one row with the expected patient name. The card id is derived from DateTime.Now.Ticks so reruns against a persistent database probably don't collide. Rows written by the old mapping still hold the account id, and probably need a separate data correction.